The async enter methods for the reader and writer locks take the lock on a pool thread. The handle they return only works on that thread. Callers who await and then dispose the handle on another thread do not reliably release the lock. That pool thread also stays marked as holding it. The handle from an async enter should release the lock from whichever thread disposes it.

EnterReaderLockAsync and EnterWriterLockAsync wrap the synchronous enter in TaskEx.Run. The enter sets the per-thread flag (readLockHeld or writeLockHeld, both ThreadLocal<bool>) on the pool thread. The handle it returns probably ties its release to that thread's state. After an await the continuation usually runs elsewhere, so the disposal is on the wrong thread. Meanwhile the pool thread keeps its flag set. Later work that lands on that thread would wrongly look like it holds the lock.

I plan to detach ownership on the pool thread right after the enter succeeds. I clear that thread's held flag and return a disposable that only calls Release on the matching SemaphoreSlim (readEvent or writeEvent). That needs no thread affinity. Making the flags non-thread-local would instead break the per-thread checks the synchronous API relies on. If the enter returns Disposable.NoOp, no slot was taken for this call, so I pass it through untouched and clear no flag. A test should take each async lock, dispose it on another thread, and then check that a short-timeout synchronous enter succeeds, which shows the slot came back.